Several CMS service classes carry misspelled or cryptic identifiers that make them harder to read and search. In the site content service, the injected SqlSugar client lives in a field named `dq`, and the region query result is held in `rgns`. Elsewhere there are names like `GetReousrceList`, `dirctoryList` and `Redner`. Clean up these names so the code reads naturally and matches the terms people actually search for, without changing any query, join, filter or result. Where a renamed member is public, its callers need to keep compiling against the corrected name.

Right now `SiteContentServiceImpl` stores its `ISqlSugarClient` in a private field called `dq`, while the constructor parameter is called `db`. Every method then goes through `dq`: `GetAdvertisingByKey` hands it to a new `AdvertisingServiceImpl`, `GetAnnouncement` queries `Announcement`, `GetJobTypes` inner-joins `Recruitment` to `JobType` with `Distinct`, `GetRecruitmentRegions` does the same against `RegionEntity`, and the paged recruitment query left-joins both. There is no bug in this. The field name just reads as a typo for the parameter it copies, and `rgns` is an abbreviation that costs the reader a moment for no benefit.

I'm renaming the field to `db` so it matches the parameter, and `rgns` to `regions`. Because the field and the parameter now share a name, the constructor has to assign with `this.db = db`. A bare `db = db` would assign the parameter to itself and leave the field null, and every method would then fail on first use. That is the one line in this file where the rename can actually go wrong.

The field keeps its `DebuggerBrowsable(Never)` attribute and stays private. An underscore-prefixed field would avoid the `this.` qualifier, but I'm keeping the plain `db` name for this rename. The join conditions, `Distinct` calls, projections and the `string.Join("/", …)` region description stay exactly as they are, so behaviour does not change. The only thing that could break outside the class is a reference to `dq`, and since the field is private there should be none.

The same cleanup reaches other files. `ResolvePath` has misspelled loop variables, `GetReousrceList` becomes `GetResourceList`, `dirctoryList` becomes `directoryList`, and `ViewTemplateHelper.Redner` becomes `Render`. The helper in `PublishServiceImpl` becomes `CreateContentPublishService`, since it instantiates the service rather than returning a type. `GetResourceList` and `Render` are probably referenced from interfaces, controllers or templates, so those declarations and call sites still need a look and must be updated in step. A test does not need new assertions. The existing tests for these services, plus a build, should show that the constructor wires the client correctly, that announcements, job types and regions come back as before, and that every renamed public member resolves at its call sites.